Several UI tests scroll a list upward by hand the same way. Each one measures the visible rect of a scroll area, then drags a finger from a few pixels above its bottom to higher up along its centre line. The copies drift apart, and one test class keeps its own private version. I want one shared way to make that gesture, which also reports the area it measured, so the tests read the same and can assert against that rect.

In the departemental shell test, the menu-list case takes Kiosk.Seen of the content's parent into lList. It then calls Tap.Drag from lList.yMin + 50 to lList.yMin + 650 at lList.center.x, and later checks that the content's seen yMax stays within lList.yMax. The Evlalin sheet test and the mobility test do the same with their own offsets (30→600, 30→330). FicheDepartementalTest has a private static DragUp bound to its description tab with fixed 100→600. Every copy needs the measured rect only to aim the drag, except where it is reused afterwards for a bound check.

So I'll put a DragUp next to Drag in Tap. It takes the component and the two offsets above its bottom, and returns the rect it measured before dragging. Returning the pre-drag rect keeps the later bound assertion intact, because it compares against the same rect as before. The private helper goes away, and its callers pass DescriptionTab with 100 and 600. The existing assertions already pin the behaviour: the last item was unclickable before the drag and clickable after it, and the content does not exceed the list's top.